On the options sheet, prices do not refresh as the book moves. A call's bid, offer or theo is drawn once, and later values from the sheet's calculation ticks do not show up in the grid. The cell's value changes, but nothing repaints it. Traders need the sheet to show current prices without forcing a redraw. The options sheet should repaint a cell whenever its value updates, and a front-end test should show that a drawn price gets drawn again with a new value.

Each sheet cell already raises Updated on the sheet's calculation ticks, but the grid is never told that the cell has changed. The grid paints a cell when it happens to redraw, so a bid, offer or theo that has been drawn keeps its old text. I plan to override OnUpdated in the sheet's cell base class. It will call the base first, so existing Updated subscribers still run, and then invalidate the cell's position in moGrid.

The awkward part is which row index to pass to InvalidateCell. It has to be the row's position in the grid's current order, which is the sheet's view order. That is not the cell's own Row, and those can differ once the view is sorted or filtered. I will walk moGrid.Rows, compare each row's entry for the cell's Column to Me by reference, and stop at the first match. A cell that isn't in any row invalidates nothing. The scan is linear for every update. That seems acceptable for a sheet's row count, but I should keep an eye on it.

The test hooks CustomDrawGridCell on the opened sheet. It records the last formatted price drawn for each of the lines bidprice_c, offerprice_c and theo_c, keyed by line and column. It first waits until at least one price has been drawn and takes a snapshot. It then waits up to 60000 ms for any of those cells to be drawn again with a different value. The handler is removed and the sheet windows are closed in a Finally block, so a failure doesn't leave the form or the handler behind.